When the machine-wide settings key stores AllUsers as a number, for example 0 written as a DWORD, reading the AllUsers setting fails instead of yielding false. Settings written this way should be read as a boolean. This matters because installers and administrators often write such values as numbers.

Today SettingsBase reads the machine key under Software\ZalviTia and casts key.GetValue("AllUsers", false) straight to bool. That only works when the value is absent and the default applies. A DWORD comes back boxed as an int, and unboxing an int as bool throws InvalidCastException. So a key written with SetValue("AllUsers", 0) breaks the AllUsers getter. I'll use Convert.ToBoolean on the value instead: it maps 0 to false and other numbers to true, still takes the boolean default, and keeps the surrounding logic as it is. A string such as "True" would also convert, but "0" as a string would probably still throw, and I won't widen the scope to that.

The test should write 0 under HKLM\Software\ZalviTia and assert that AllUsers is false. The getter caches its result behind a static _initialized flag, so the test resets that flag by reflection to force a fresh read. It deletes the key in a finally block so later tests are unaffected. Writing to HKLM probably needs elevated rights, so the test runner has to allow that.